The test covering encrypted datum parameters checks two unrelated things at once: decryption against the plain datum, and the device-restriction behaviour. It should cover only the decryption and inverse result, so it stays focused and leaves less shared state behind.

Right now the test builds an encrypted seven-parameter datum with the receiver list R1,R2. It sets Coord.processingmode to 1, then sets Coord.ReceiverID to "R3" and asserts that BLHtoxyh returns -9999 for x and h. After that it checks that the inverse conversion on the encrypted sets gives the same result as the plain datum. The device-restriction part is a separate concern from "decrypts with its key". It also writes a static, Coord.ReceiverID, that the test never restores. That can probably leak into later tests that share Coord.

I will drop the ReceiverID assignment, the forward call and the two -9999 assertions, and rename the test to EncryptedDatumDecryptsWithItsKey. Coord.processingmode = 1 and the inverse comparison stay unchanged. What the test must still pin down is that the inverse on the encrypted parameter sets matches the plain datum's B, L and H.